The constant holding the SQL query file extension in NQueryData is spelled with inconsistent casing ("SQl") next to its JSON sibling. Its name should use consistent casing so it reads cleanly and matches the JSON extension constant. The extension value itself must stay the same.

NQueryData exposes two public constants for query file extensions, and the SQL one is named SQlQueryExt with a lowercase "l". That sits awkwardly beside JSONQueryExt and invites typos. The method that switches on QueryType returns this constant for NQueryType.SQL. The value ".sqlquery" is fine, and the JSON branch and the default exception stay as they are. The only change is the name, which becomes SQLQueryExt. Inside this class, that switch is the one place to update.

Because the constant is public, renaming it breaks any code that refers to the old name. I still need to search the solution for SQlQueryExt. The task does not say whether other code files change, so I'll confirm that. I'm not keeping an obsolete alias with the old name, because that would leave the inconsistency in place. Also, a const is compiled into the assemblies that use it, so a rebuild picks up the same value. A test should check that an SQL-type NQueryData still returns ".sqlquery" and a JSON one returns ".jsonquery".